The chest preview model used by the finished chests cycle's win popup is only a placeholder. Its constructor ignores its arguments, its points parameter is untyped, it has no chest name, and its image and Empty value are whatever callers set. The popup needs a real, immutable chest: the player's points it is reached from, its image and its name, plus a proper empty chest.

Today ChestsPreviewModel is a partial class with a settable virtual property. Its three-argument constructor takes a dynamic fromUserPoints and throws away every argument, so a built chest has no image or points. It has no ChestName at all, and Empty is a settable static that starts out null. Anything reading a chest gets nothing useful. The DTO from the server carries fromUserPoints as a long, so I type the points as long. The constructor will store the points, the image URL and the name in get-only properties, and Empty becomes a readonly instance with zero points and empty strings, so callers can compare against it.

I drop the parameterless constructor and the setters. Any caller that set ChestImage afterwards or used new ChestsPreviewModel() still needs a look, probably the model builder. ClanChestsCycleFinishModel is changing alongside to take a ChestsPreviewModel array. A test should check that the constructor's values come back from the three properties and that Empty is one shared instance with 0 and empty strings.